In the pet stats panel, the local variable names no longer match the stats they hold. `critDmg` holds the crit percent, `doubleDmg` holds crit damage, and `missile` holds extra damage. That makes the code misleading to read and maintain. The names should describe the values correctly, and behaviour should stay exactly as it is.

In the stats setup, each level field is read into a local variable and passed to SetUpDetail along with an incrementDetail slot. The slots are 1 for CritPercent, 2 for DmgCrit and 3 for ExtraCharDmg. The locals are named critDmg, doubleDmg and missile, which look like leftovers from an earlier stat layout. The worst of them is critDmg, because it holds the crit chance and not the crit damage. A later reader could easily wire the wrong value to the wrong slot. I'll rename them to critPercent, critDmg and extraDmg so each one matches the property it reads.

This is a rename only. Each property still goes to the same incrementDetail index with the same valueAdded argument, and the hp and dmg lines stay as they are. I need to check that the name critDmg isn't already used elsewhere in that method scope, because it now moves to a different value. Nothing needs a new test. The existing behaviour (which stat lands in which detail slot) is what any check should confirm is unchanged. I'm doing similar naming cleanups in the pet craft and announce code at the same time.